On Mono, the FS INFO grid in the DMSS manager component comes up wrong: it does not show the "FS INFO" table's name/value rows the way it does on .NET. The grid should display that table reliably on Mono as well as on Windows, without breaking the other grids.

In InitializeComponent the designer sets dgvFS_INFO.DataMember to "FS INFO" and then DataSource to this.dataSet early on, while the data set and its tables are still inside BeginInit and before the tables' EndInit calls run. .NET defers resolving the binding until initialization completes, so this works there. Mono appears to bind at the moment DataSource is assigned, and at that point the "FS INFO" table probably does not yet exist in the data set. The grid therefore binds to nothing, or to the wrong list.

I will leave DataMember where it is and move only the DataSource assignment to just after the data tables' EndInit calls (dtINFO, dtQUERY, dtHELLO), with a short comment explaining the ordering. That way Mono finds the table when it binds. This is simpler than rebinding in code after the constructor. It needs to survive designer regeneration, so I still need to check whether the designer rewrites this spot.

Other grids such as dgvQUERY may have the same problem, and they still need a look. A test should confirm that on Mono the grid shows the FS INFO rows and the name/value columns right after construction.